In the pick-precondition check of the EFEM robot routine, the Blade2 and default branches each keep a boolean that accumulates whether the source slots hold wafers. The names (`isNeedCheck`, `ischeck`) don't say that, and `isNeedCheck` suggests the opposite: whether a check is still needed. Someone reading the code can easily misread the final `if (!...)` test that posts `NoWaferInTarget`. The flags should have names that state plainly what they track. Behaviour, messages and control flow must stay exactly as they are.

The Blade2 branch loops over `robot.Blade2Slots`. For each slot, it either creates an arrived wafer (load lock in online mode) or ANDs `CheckWafer(Source, Slot + i, WaferStatus.Arrived)` into `isNeedCheck`. It also rejects the pick if the robot blade slot is not empty. For buffer sources it reads the sensor, posts a warning and returns false when there is no wafer. After the loop, a false flag posts `NoWaferInTarget` with the source and `Slot+1`, then returns false. The default branch follows the same pattern over `robot.Blade2Slots+1` slots with `ischeck`, except that it runs the buffer sensor check only when `Blade==Hand.Dual` and ANDs the sensor result in.

The trouble is entirely in the names. `isNeedCheck` reads as "a check is still required". In fact it means "the source slots checked so far have wafers". `ischeck` says nothing at all. Both flags drive the same no-wafer-in-target error, so a reader has to reconstruct their meaning from the assignments before the guard makes sense.

I'll rename rather than restructure. In the Blade2 branch the flag becomes `sourceHasWafers`. In the default branch, where the flag is built by ANDing every slot including the sensor reading, it becomes `allSlotsHaveWafers`, which describes the accumulation directly. I could pull the two nearly identical loops into a shared helper. But they differ in slot count, in which robot slot index they test, and in whether the buffer check depends on `Hand.Dual`. Merging them would risk changing behaviour in a routine that moves physical wafers. A rename keeps the change easy to review.

Every use of each flag has to change together: the declaration, the `&=` accumulation, the buffer sensor assignment, the inner `if (!...)` before the warning, and the final guard. Both are locals scoped to the switch block, so nothing outside this method refers to them. The event text, warning log strings and return values stay the same. While tracing the flags, I noticed that the Blade2 buffer path assigns the sensor result with `=` where the default branch uses `&=`. That difference predates this work and is outside a pure rename. I'm not touching it here, but it deserves its own look.

There's no new logic to test. What matters is that the existing outcomes hold. A pick with Blade2 or the default hand from a source slot without an arrived wafer should still post `NoWaferInTarget` and return false. A buffer slot whose sensor shows no wafer should still produce the buffer warning and fail. A load lock in online mode should still get its wafers created and pass. If tests already cover these paths, running them unchanged is the check. Otherwise, a small case for each branch would pin the behaviour down.